When the store stops listing a set that was never bought, the set can stay visible if its price is already empty. Also, sets without a server timestamp get saved with 0 instead of the intended -1. Both should behave as the comments describe.

The store sync marks a set for update only if it still has a price, or if it is hidden (IsGekauft null) and free. The comment says unlisted products lose their price and become hidden unless already bought. An unbought set with IsGekauft false and an empty Preis matches neither case, so it never gets hidden and GetPruefungen keeps showing it. I'll add IsGekauft == false to the condition. Bought sets (true) stay excluded, as intended.

Later, `time` starts at -1, but TryGetValue writes default(long), which is 0, when the ShopId is missing. That silently breaks the "stored with -1" rule. GetValueOrDefault with -1 as the fallback keeps it.

The related save path now returns 0 on rollback and no longer spins on an open transaction. That has its own test. A test here should check that an unlisted, unbought set without a price ends up hidden, and that a missing timestamp is stored as -1.